Exporting a scanned-ticket file to Excel (xls or xlsx) can fail when the file's name isn't valid as a worksheet name, for example when it contains characters like / \ ? * [ ] : or is too long. The export should always succeed whatever the user named the file, with the sheet getting a usable name derived from the file name. Also drop the redundant folder-creation step.

The Excel branch of the export builds an IWorkbook (XSSFWorkbook for ExcelXlsx, otherwise HSSFWorkbook) and calls CreateSheet with plik.Nazwa as given. Excel sheet names have rules of their own: certain characters are forbidden and there is a length cap. NPOI probably validates these in CreateSheet and throws, so a file name that is fine as a path component, or one the user typed freely, can abort the whole export. The file on disk is created with File.Create before this point, so a failure probably leaves an empty or partial file behind. Rather than write my own character filtering and truncation, I'll use NPOI's WorkbookUtil.CreateSafeSheetName from NPOI.SS.Util, which already knows the rules and replaces bad characters. Only the sheet name changes. The output file name still uses plik.Nazwa, and the CSV, JSON and XML branches are unaffected.

Separately, Environment.GetFolderPath is already called with SpecialFolderOption.Create, so the extra Directory.CreateDirectory(folder) is redundant and can go. A test should export files whose names contain forbidden characters and names past the length limit in both xls and xlsx, and confirm that the workbook opens with a sanitized sheet name holding the header row and the data rows.